The tests that back up and restore user files currently hard-code the cache files' location as the local AppData "SeekFast" folder. If the app's data directory lives anywhere else, the tests guard the wrong files and can clobber or leak real user data. The tests should follow the app's actual data folder instead.

Right now the test class builds its UserFiles array from Constants.TRIAL_FILE_PATH and Constants.LOG_FILE. Next to those it has two literal paths, AppData + @"\SeekFast\searchedTextFile.txt" and the matching windowsIndexFolders.txt. Those strings assume the application's data directory is LocalApplicationData\SeekFast and that the separator is a backslash. If the real data folder differs, _savedFiles snapshots files nobody touches, and the real searchedTextFile and windowsIndexFolders files are left unprotected while the tests run. The same hard-coding appears in the CacheTests constructor.

I'll derive the folder from Path.GetDirectoryName(Constants.TRIAL_FILE_PATH) and use Path.Combine with the two file names. That ties the tests to a path the app already defines, rather than adding a new constant. It probably assumes the cache files sit beside the trial file, which I should confirm where the app writes them. CacheTests needs the same edit. The AppData field may end up unused here and still needs a look. A test should check that these two files are restored byte-for-byte after a run, and that they are deleted again if they did not exist before.